With UseTransactionalConnectionForRetrieval turned on, retrieval calls (RetrieveObject, RetrieveObjectList, SelectCountEx) only work while a transaction is open. Before BeginTransaction or after CommitTransaction they fail. They should read committed rows normally whenever no transaction is active.

Three retrieval paths check only m_bUseTransactionalConnectionForRetrieval. The scalar path behind SelectCountEx uses OleDbHelper.ExecuteScalar, and the two reader paths use ExecuteReader. If the flag is set, each passes m_transaction to the helper. When no transaction has been started, or one has already been committed, m_transaction is probably null, so the helper gets nothing usable. The comment on the scalar path states the intent: use the transactional connection only while a transaction is active. The code does not check that.

The smallest fix is to also require m_transaction != null at each of those branches, so the code falls through to the normal non-transactional retrieval. I still need to confirm that commit and rollback set m_transaction back to null. If they leave a disposed object in place, the null check is not enough. A test should set the flag, insert a row and retrieve it before any transaction. It should then begin, insert and commit, and check afterwards that both the list count and SelectCountEx give 2.